The IMAP export test for the Gmail-style account (format 18) fails or passes by luck on repeat runs. Its target folder has the same name every run, so messages from earlier runs remain there. The assertion only checks the last three subjects after sorting, which hides this. The test should begin with an empty folder and then check that the folder holds exactly the three exported messages.

Right now the test directs the provider host to the local IMAP server on 10143 and opens the form as gmail50587. It then checks "5410/inbox" by fetching every envelope, sorting the subjects and skipping `folder.Count - 3` of them. That skip is a workaround for leftovers. The folder name comes from a lookup's key, so each run writes into the same "5410" tree, and mail from earlier runs builds up there. Sorting before skipping also leaves the check unreliable: an old "For Bob" sorts with the new ones, and the last three after sorting need not be the messages this run wrote. Duplicates or stale mail can let the test pass or make it fail for the wrong reason.

My plan is to open a MailKit ImapClient with the same credentials before the form runs and delete every personal folder whose FullName starts with "5410". I delete the longest names first so children go before parents, such as "5410/inbox" before "5410". With the folder starting empty, the assertion can drop the Skip and compare the full sorted subject list with exactly "For Alice 1", "For Alice 2" and "For Bob". That also confirms nothing extra or duplicated was written. The prefix match could remove unrelated folders that happen to start with "5410". That is probably fine for a test account, but it is worth keeping in mind.